Several local variables in the AI player's decision code have names that don't describe what they hold. One is called buildFootman but really checks whether a defensive AI is holding a castle or stronghold. Another, watchTowerSelfDestruction, only checks for a march from a sea region. Values in the Dark Wings Dark Words choice are named after footmen when they are really bid and power scores. Others are notBerserk and tooBad. These names mislead anyone tuning the AI. I want them renamed to say what they mean, with no change to AI behaviour.

In the march-resolution branch, the AI decides whether to keep the last unit in the starting region by OR-ing four flags into optOut. The first, buildFootman, is true when Personality is Defensive and playmat.HasCastleOrStronghold holds for the starting region. That has nothing to do with building footmen. It is the defensive counterpart of holdCastleStronghold, which covers the Balanced personality with a threat check. The third flag, watchTowerSelfDestruction, is just startingRegion.IronType() == IronTypes.Sea. I'll rename them defensiveHoldCastleStronghold and marchingFromSea. That makes the naming match the sibling flags and states the actual condition.

The Dark Wings Dark Words handler is the most confusing. outcomeChoice starts at 2 if the player's power pool is above the round average. It gains one point for each influence track (Iron Throne, Fiefdom, King's Court) where the house index is below 2. So it is a score in favour of option 0, presumably the bidding outcome. currentAvFootmen is actually the average count of power icons (IronAttributes.Power) across controlled nodes. currentFootmen is this player's power icons minus that average, plus one if the pool has two or fewer tokens. That is a score for choice 1, gaining power. I'll call them bidScore, averagePowerIcons and gainPowerScore. The comparison stays as it is. When bidScore is strictly greater, the AI writes 0. When gainPowerScore is strictly greater, it writes 1. Ties fall through to whatever follows, and I'm not touching that path.

In the Valyrian Steel Blade scoring, notBerserk is the negation of the sword token's Routed attribute. It really means the sword hasn't been used this round, so swordUnused fits. In the Aeron Damphair prompt, tooBad records whether a GameCustomChoice was already written inside the loop. If none was written, the fallback of 0 is sent. choiceSent says exactly that.

I considered pulling these score calculations into named helper methods, since that would document them even better. I'm holding off. The goal is readability with zero behavioural risk, and extracting methods would move lambdas whose player parameter shadows the outer player in the Sum calls. Pure renames leave every expression and branch intact, so the review is trivial. The lambda parameter named player inside TurnOrderedPlayers.Sum shadows the outer player. That is pre-existing and unchanged, and I'm leaving it alone.

All the renamed variables are locals scoped to their branches. Nothing outside these methods refers to them, so no other file needs edits. I do need to catch every use. optOut is built from the renamed flags, the two if-comparisons in the Dark Wings block use the new names, and both Valyrian fiefdom checks use the sword flag. A compile catches any I miss.

Tests should pin behaviour, not names. For Dark Wings, the AI's choice should be the same before and after the rename: 0 when the bid score wins, 1 when the power score wins, and the fallthrough on a tie. For the march case, a last unit in a sea region, or a defensive AI at a castle, should still opt out. For Aeron Damphair, with no valid replacement count, the AI should still send 0. Existing AI scenario tests, if any cover these prompts, should pass unchanged.